A file posted to the data portal upload endpoint with the fileUploadAction destination is written wherever its client-supplied file name points. A name such as "../something.bin" puts the file outside the temp folder. Such names should be refused so uploads stay inside the folder meant for them.

Today the upload action builds the target with Path.Combine(AmTemp.GetTempPath(), UploadUtilities.GetFileName(section.ContentDisposition)). Path.Combine does not resolve "..", so the content-disposition file name decides the real location. The same pattern appears in DownloadTempFile, in GetDestinationDirectory for both the directory and the file name, and where a form file is saved under formFile.FileName. I want one helper, CombineInsideFolder, that all of these call. It resolves both the folder and the combined path with Path.GetFullPath and checks that the result starts with the folder. A separate check at each call site would drift apart.

The prefix check needs care. I append a directory separator to both sides so a sibling like "temp2" does not pass as being inside "temp", and I compare case-insensitively. The helper throws ArgumentException, so the request probably fails with a non-success status. The test posts a "../"-prefixed GUID name to /api/dataportal/uploadfile/fileUploadAction. It asserts the response is not a success and that no file with that name exists in the server's CentralPath, where the escaped file would probably land.